The SSH identification string class has accumulated small readability problems. CommentPrefixByte repeats the space literal instead of being derived from CommentPrefixChar, so the two could drift apart if one is edited. Several property getters store the decoded string in a throwaway local before returning it. The separator byte is cast to int for no clear reason. In ToString, the locals are named after an end-of-line, which misdescribes the identification string they hold. I want these cleaned up so the class reads clearly, with no change to any value, parsing result or string output.

Right now CommentPrefixChar and CommentPrefixByte are separate constants, and both happen to be a space. SeparatorByte is already defined by casting SeparatorChar, so the comment pair breaks that pattern. If I define CommentPrefixByte as the cast of CommentPrefixChar, there is one source of truth and the value stays the same. Both constants are compile-time, so the cast is still a constant expression.

The getters for the protocol ID, protocol version and software version each decode their raw buffer with Encoding.ASCII.GetString, put the result in a local called val, and return it. I can return the call directly. The offsets and lengths must not move: the protocol ID and version read up to their raw length minus one, and the software version reads its full raw length. In the setters for the protocol ID and version, SeparatorByte is cast to int before being passed to SetASCIIRawData. That parameter is probably an int, or something a byte widens to implicitly, so dropping the cast gives the same argument value. I still need to confirm SetASCIIRawData has no overload that takes a byte. If it had one, removing the cast would send the call to that overload and behaviour could change.

ToString calls GetRawIDString(false) and decodes the bytes as UTF-8. The locals are named eolRaw and eolString, which suggests the result is a line ending. It is actually the identification string. I'll rename them to rawIDString and idString and leave the call, its argument and the encoding as they are. I considered collapsing ToString into a single expression, but named locals make it easier to inspect in a debugger, so I'll only fix the names.

Nothing outside this file should need to change, because no public name or signature changes. Tests should pin down that CommentPrefixByte still equals (byte)' ' and SeparatorByte still equals (byte)'-'. They should also check that setting and then reading ProtocolID, ProtocolVersion and SoftwareVersion returns the same text as before, including the default fallback. Finally, ToString on a typical identification string should produce exactly the same output as it does now.